The option list editor can't reorder, reverse or remove options yet, because OptionList throws NotImplementedException for Move, MoveUp, MoveDown, MoveToTop, MoveToEnd, Remove and Reverse. ImageList has the same gap. Select inputs need options that users can actually edit and order.

Right now OptionList holds a List<OptionListItem> in Value and exposes Count and an indexer. Every editing method throws NotImplementedException, so any list viewer that calls them fails. ImageList is a line-for-line copy with ImageListItem, so implementing the methods twice would duplicate the same logic. I'd rather put Value, Count, the indexer and the operations into one generic ValueList<T> and have OptionList and ImageList simply derive from it. Move takes the item out at From and inserts it at To. MoveUp, MoveDown, MoveToTop and MoveToEnd just call Move with Index-1, Index+1, 0 and Count-1. Remove is virtual so a subclass can hook it later.

Edge cases: MoveUp at 0 or MoveDown at the end would throw. The callers probably need to guard against that, and that still needs checking. MoveToEnd uses Count-1 because the insert happens after the removal. A test should check the order after each move, a reverse and a removal. The option and scene forms also need wiring to their viewers.